Several test classes each carry their own copy of two small routines. One finds a loopback gopher address that nothing listens on. The other makes a fresh temp file name. The copies have drifted apart in form. I want each kept once, shared by every test, so unreachable-server and scratch-file setup reads the same everywhere.

In StartTests, UnreachableHomePageShowsTheHelpPageWithItsVersion builds its dead address inline. It opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and builds "gopher://127.0.0.1:" plus the port. NavigationTests repeats the same four lines for its failed-connection test, with "/" tacked on. PageTests has its own TempFile helper, while DialogTests, ViewerTests and NavigationTests spell out Path.Combine with GetTempPath and a GUID by hand. I'll move both into the TestSupport module as ClosedUrl and TempFile and call them from every test. I'm not adding a per-class base helper, because the module is already where the shared test helpers live.

ClosedUrl returns the address without a trailing slash, so callers keep adding "/" or "/7/search?" as they do now. Once nothing in StartTests uses System.Net, that import goes. The port is only probably free after Stop, which is the same small risk as today. The tests keep their behaviour, so no new test is needed. I'll run the suite to confirm nothing changed.